An auto-correct entry currently keeps nothing it is given. Its id, user, text, corrected text and its new and changed state all read back as empty, null or false, whatever the constructor or setters received. Because of this the manager cannot build its cache, look up corrections or work out what to save. Every entry also looks unsaved. An entry should hold its values. It should know whether it was created new or loaded from storage, and it should report when a loaded entry's text has been edited, so that saving writes only what actually changed.

Right now every property on AutoCorrectEntry is a stub. EntryID returns null, UserGuid returns Guid.Empty, the new and dirty flags return false, and the two text properties return null. The setters and both constructors do nothing. The private fields entryId, userGuid, newEntry, dirty, entry and completeEntry are the obvious backing store. The manager and config work alongside this read EntryText, CorrectedEntryText, EntryID and UserGuid. Their lookups and Save depend on these values coming back.

I will wire each property to its field. The constructor that takes no id stores the texts and the guid, and marks the entry as new. The constructor that takes an id is used when loading existing rows, so it stores the id as well and leaves newEntry and dirty false. The only logic is in the two text setters. When the entry is not new and the value really differs, they set dirty to true. An entry that has never been saved is going to be added anyway, so marking it dirty would be noise. Assigning the same value leaves the flag alone. The comparison is a plain string inequality, so a change in case alone still counts as a change.

Dirty stays publicly settable, so the manager can presumably clear it after saving. I still need to check that Save resets it, and that the manager tells new entries apart from edited ones using these flags. A test should load an entry by id, edit its corrected text, and assert it is dirty. It should check that a newly constructed entry is new but not dirty, and that setting an unchanged value leaves dirty false.